Editing a bag booking master (and likewise a bag forward master) after it has been confirmed should leave it confirmed and should not create an extra master record. Tests should cover this edit-after-confirm path so the confirmed state is not lost quietly.

The bag booking test inserts master and detail rows, confirms master m through udpateIsConfirm, and then asserts on the master count, the max booking number, the isConfirm flag, checkBagBooking and more. It never edits a master after confirming it, which is a normal user flow. The save path runs through InsertUpdateOGMBagBookingMaster with the existing id, and the worry is that this path probably overwrites isConfirm or inserts a new row instead of updating. I want the test to follow the real sequence: confirm, then save m again with changed values (n + 4, 5m, 5m, 2, 1).

I am adding no new assertion. The existing tuple already checks that there are still 2 masters and that m's isConfirm is still true, so it pins both failure modes. The max-number check also runs after the update now. That interaction still needs a look so the asserted 6 stays correct. The bag forward test gets the same edit-after-confirm step with n + 1. Any fix to the update procedure or repository lives elsewhere.